When the NY3 sensor input pin setting changes, the motor-recover sensor rule is applied only while the motor recover option is OFF. It should react when motor recover is ON, so that both the old and the new pin are kept consistent only when the feature is actually in use.

The Excuse method on this NY3 rule casts Project.Option to NY3Option and checks MotorRecover.Value. At present it runs NY3PDRule.OPTION_MotorRecover_SensorInputRule for ExValue and for Value only when that value equals SwitchType.OFF. The condition is inverted. With motor recover enabled, changing the pin does nothing, so the released pin is never restored. With it disabled, the rule runs even though no motor-recover pin handling applies. The summary comment states the same inverted condition, so both need to say ON.

The smallest fix is to compare against SwitchType.ON and update the doc comment, leaving both calls and their order as they are. The old pin still needs restoring and the new one still needs applying. Probably worth a look are any other rules that react to toggling MotorRecover itself, in case they assumed the inverted behaviour. A test should set MotorRecover to ON, change the pin, and check that the rule is applied to both pins. With MotorRecover OFF it should check that nothing changes.